The sign-in tests check for popups by looking for their visible text, "No internet connection" and "Connect to share", in the scene dump. That ties the tests to wording and localisation, so a copy edit or translation breaks them even though behaviour is the same. The tests should instead recognise the offline popup and the Facebook connect popup by the names of their instantiated objects. They must still cover the same flows: offline sign-in, share-triggered connect, going offline mid-connect, and sharing while offline.

Today the popup checks in these sign-in tests look for popup copy in the string that Scene.Run returns. "No internet connection" stands for the offline popup and "Connect to share" for the Facebook connect prompt. Both the Contains and DoesNotContain checks rely on that text. The dump also lists object names, so a text-based check fails whenever the label changes, for example through a rewording, a localisation pass or a prefab edit. Meanwhile the real thing under test, which popup is open, has not changed.

I'll switch the checks to the names of the spawned instances, "InternetConnectPopup(Clone)" and "FacebookConnectPopup(Clone)". The "(Clone)" suffix matters because it marks a live instance rather than a prefab reference or a similarly named child. Checking by name also matches how GameOverPopup and GotNumberPopup are already checked, though those checks omit the suffix. I keep every assertion's polarity and order the same. The offline sign-in popup must close on "press Button". In the share flow the connect popup must close once the user is logged in while GameOverPopup stays. Going offline mid-connect must swap the connect popup for the internet popup and then fall back to GotNumberPopup. Sharing offline must still never issue "post /me".

One risk is that these object names probably depend on the prefab asset names, so I should confirm the prefabs really are named this way. The menu tests are being adjusted alongside this: the lock indicator on Button4x4 is now checked at child index 0 instead of 1. That suggests the button prefab hierarchy changed in the same pass. The tests should pin down popup identity, not wording.